When a user who has no territory assigned signs in, they see the "territory not assigned" alert. If they start the app again, it opens the synchronization page, since the chosen organization is kept. That run should show the same alert and then land on a working home page, without throwing an exception on the UI thread.

The relaunch path for a user without a territory probably breaks. The sync stops early with the TCTerritoryNotAssigned message, before the step that registers the app's tables. Navigation still ends on MainPage, and its view model reads those tables during initialization. So on the second start the home page probably throws from a posted continuation instead of becoming initialized. I could make the sync path skip the home page for this case, but the wanted behaviour is to show the message and still go home. The cleaner fix is in the view model's initialization method. It already calls InitializeAsync on the synchronization and document contexts, and it can also call _synchronizationContext.RegisterTables() before it checks GetSyncErrorsAsync. The tables then exist whether or not the sync got as far as registering them. Registering twice on a normal sync path still needs a look to confirm it is harmless.

The test should sign in as noterritory@tradecensus.example. The first attempt is expected to time out and to leave the alert. Then it starts the app again and waits for SynchronizationPage. It installs a capturing SynchronizationContext while that page runs so that async exceptions are recorded. It waits up to 30 seconds for MainPage with IsInitialized set. Finally it asserts that nothing was thrown and that the alert appeared exactly twice.